The BC service client no longer builds. The credential manager and service-info modules now live as static classes inside the IxdaRio.BcService namespace, but this file still imports them as if they were standalone namespaces. Several internal async callback classes are also created elsewhere with constructor arguments they do not accept. Separately, listing a company's AL extensions does nothing useful. The computation keeps the raw response but never parses it. The file should compile again, and the extension listing should return each installed extension once, with its publisher, name, version text and parsed version.

The file imports BcCredentialManager and BcServiceInfo as namespaces. Those are now static classes inside IxdaRio.BcService. The companion file that defines Context already imports the credential manager with a static using of IxdaRio.BcService.BcCredentialManager. Another file fully qualifies types such as IxdaRio.BcService.BcServiceInfo.ServiceEndPoint. Here I switch both imports to static usings of those classes. Full qualification would work too, but it would touch every signature in this long file. Names like EntraIdCredentials, ServiceEndPoint and CloudServiceInfo can stay unqualified, and the method bodies can stay as they are.

The closure classes CredentialsResultHandler, AuthenticateAsyncFunc, TryWithHandler, TryWithContinuation, StringResponseHandler and CompaniesRetrieval only have public fields. Each one gets an internal constructor that takes its fields in declaration order, marked DebuggerNonUserCode, the same way GetStringAsyncStart is built in the Context file. Object initializers would also work because the fields are public. Probably, though, the call sites already pass positional arguments, and a constructor makes sure no field is left unset. I still need to check that each call site passes the arguments in the order I choose. AuthenticateAsyncFunc's four parameters are the ones most likely to be mixed up, because two of them are a callback and a bool.

AlExtensionsComputation stores the response text in its constructor but has no Invoke override, so it is never usable as an FSharpFunc<Unit, FSharpAsync<FSharpList<ALExtension>>>. The parsing belongs in Invoke, so nothing happens until the async runs, as the constructor comment says. The steps are these. Deserialize the OData envelope into Serialization.ODataResult. Read its Value element as an array of Serialization.SerALExtension. Filter with ActiveFilter.Instance to keep only installed entries. Deduplicate with ListModule.DistinctBy using KeySelector.Instance, keyed by extension id. Map each entry to ALExtension using PublisherId, Name, Version2 and a Version built from Major, Minor, Build and Revision. The result is wrapped with AsyncPrimitives.MakeAsync and an AlExtensionsReturner. ActiveFilter, KeySelector and AlExtensionsReturner are probably defined in other parts of this partial class, and I need to confirm they exist with the expected generic shapes.

Filtering comes before deduplication. That matters when an uninstalled and an installed entry share an id, because the installed one must survive. DistinctBy keeps the first occurrence in list order, so when several installed entries share an id, the first one in the response wins. The Version constructor throws if any component is negative. If the service can report -1 for build or revision, that exception reaches the async. An empty value array should simply give an empty list. A missing or null value property would fail during deserialization and is probably left to the caller's error handling.

Besides the fixes here, I need to check the other parts of BcServiceClient for leftover references to the old namespaces. The generated continuation classes have already been moved to the fully qualified IxdaRio.BcService names. I also need to check that the Serialization types expose exactly the property names used: Value, PublisherId, Name, Version2, Major, Minor, Build and Revision.

A test should feed Invoke a response with a mix of installed and uninstalled extensions, including two installed entries with the same id. It should check that only installed ones come back, that there is one per id with the first kept, and that the Version matches the four numeric fields. Another test should check that an empty value array yields an empty list. Beyond that, a successful build of the project is the main check for the using and constructor fixes.